Scripts that build a UI description have to spell out every common widget from low-level calls. A grid layout with its twelve sizing properties, a position, a button, or a text label each takes a long run of element, property, style and behaviour calls, and a single missed "finalize" leaves the cursor in the wrong place. Script authors want one call each for an absolute layout, a full grid layout, a position, a button with its action, and a static or model-bound label with font colour and size. The output must stay the same protocol XML as the hand-written sequences.

The builder keeps an XmlDocument in _document and a cursor in _currentElement. Its vocabulary is low level. introduceElement opens an element and moves the cursor into it. createProperty writes a property, with a value, a name, and optionally a bind, into the current element. introduceStyle/finalizeStyle and introduceBehaviour/finalizeBehaviour open and close nested blocks. Each of these moves the cursor or depends on where it is. A script that wants a labelled button has to open the element, set the text, open a style, write font.color and font.size, close the style, open an action behaviour, close it, and only then finalize the element. Layouts and positions are worse: each is a flat list of name/value property children, and a grid layout needs twelve of them.

I want to split the helpers into two kinds by how they treat the cursor. Layouts and positions never get children of their own, so they are leaves. I build the whole layout or position element without touching the cursor and append it to _currentElement in one step, so the cursor stays where it was. That is why I write the property children through a small private AppendProperty on a detached element and not through createProperty. createProperty works on _currentElement, so using it would mean moving the cursor into the new node and back out again. That is exactly the bookkeeping these helpers are meant to hide. The absolute layout is only a layout element with class public.absolute. The grid layout carries rows, columns and the min, pref, max, grow and over widths and heights. The position carries row, column, width, height, spread.x and spread.y. I keep the property order fixed so the output is predictable.

Buttons and labels are different, because callers may still want to add a layout position or more properties inside them. These helpers open the element and leave the cursor inside it, and the caller closes it with finalizeElement, like any other introduced element. The static label sets a literal text property. The dynamic label sets the text property through a bind to a model key and leaves the value empty. Both share a private helper that writes the font style block and closes it again, so the cursor is back on the element when they return. The button reuses the static label. It then overwrites the class attribute with public.button and adds an action behaviour pointing at the handler. The false passed to introduceBehaviour is the existing third argument, and its exact meaning is unclear. It still needs a look that this matches what hand-built buttons pass. The behaviour is closed right away, so the cursor again ends on the button.

There are edge cases. Overwriting the class after introduceElement relies on introduceElement having set the class as an attribute on _currentElement; I should confirm that. The third argument of introduceElement is null here, and I should check that null is accepted the same way it is elsewhere. A null font colour or size goes straight into createProperty, and how that method handles null values needs checking. The integers go out through plain ToString.

Nothing else in the builder has to change. Callers in scripts may need to be updated to use the new calls, and any binding layer that exposes the builder to scripts should probably pick these methods up automatically as public members. That is worth verifying.

A test should build each helper into a fresh document and compare the XML. It should check the class attributes, the property names and values in order, and the style and behaviour nesting under buttons and labels. It should also check the cursor: after a layout or position call it is unchanged, and after a button or label call it sits on the new element until finalizeElement is called.